The ConfiguratorTypes enum has many names for the same window-and-door configurator: Paradigm, Standard, Window, Unit, Traditional, ParadigmConfigurator and others. Each call site uses whichever name its author picked, which makes checks hard to read and easy to get wrong. Every place that means the window and door configurator should use one clear name, and each check should keep its current meaning.

In LeadTimeComplete, a line counts as incomplete only when it is a Paradigm configurator line that is not PK-generated, has LeadTime equal to LEAD_TIME_NOT_CALCULATED, and is neither deleted nor canceled. The same test then runs over the direct children in LineItems, not grandchildren. The Paradigm member is one of several names for the window and door configurator. Elsewhere the same lead-time check is written with Standard. That makes it hard to see that the two are the same rule, and a future change could easily update one and miss the other.

I'll point both comparisons here at the single WindowAndDoor name and reword the comment to match. The rest of the condition and the child loop stay as they are, and so does the clsLineItem nesting. The value of the new name needs to equal what Paradigm resolved to. Otherwise lead-time completeness silently changes for saved quotes. A test should build a line and a child of that configurator type with no lead time and expect false. It should also expect true once the line or child is deleted, canceled or PK-generated. Other call sites across the solution need the same rename, and I still need to check that the old aliases can go away cleanly.